When one BAC object is built from another, the two end up sharing the same AlarmValues and FaultValues lists. Editing those values on one object silently changes the other. Each object should own its own copy, so edits stay local and the source object remains unchanged.

The constructor that takes a baseObject copies each property across. For AlarmValues and FaultValues it assigns the reference, so both objects point at the same list. The existing comment even states that changing one object's lists changes the other's. That is the bug. A derived object meant to be configured on its own still mutates its source whenever a value is added or removed. I fix it by giving each object a new List<int> built from the base object's list. The ints are value types, so a shallow copy is enough and no deeper cloning is needed. I also rewrite the comment so it describes the copy behaviour.

The other fields here are scalars or ids, such as AlarmValuesId and DeadBand, so they can still be assigned directly. One edge case is a null list on the base object. The List<int> constructor throws on null, so I still need to check whether those properties are always initialised. The other files in this change probably need the same treatment wherever list properties are copied.

A test should build an object from a base, add to one object's AlarmValues and remove from its FaultValues, and then check that the other object's lists are unchanged in both directions.